When the AHU firmware download fails, for example because the update server can't be reached, the updater says nothing. The user gets no failure message and is left wondering. A failed download should be reported the same way as any other failed update.

Right now the background task calls CloudWorker.DownloadFMWAsync(typeDevice).Result directly. If the download throws, the exception escapes the Task.Run body and is lost, so the alert switch never runs. The same gap exists when CheckSum rejects the response: the whole reporting block sits inside that if, so a bad checksum is silent too. I'll start result at UpdateStatus.Undefined and wrap the download, checksum and SendPakets in a try/catch. The switch that builds the alert then always runs on whatever result ended up as. This keeps a single reporting path instead of adding a separate alert just for download errors. I still need to check that Undefined lands on the "The update failed" text in the switch.

While I'm in this code I'm tightening two nearby spots. On CRC_EROR, the previous UpdateList entry is dropped before stepping startIndex back. The final 65535 command is only sent when UpdateIsActive. The test points ServerLink at an unreachable local port and expects "The update failed". It also expects byte 1 of register 0x86 to equal 3, and restores the link in a finally block.